Several inventory tests build their fixtures with addresses from real private ranges, such as 10.0.0.0/24, 192.168.1.7 and 10.0.0.17. Those values look like an actual internal network, so anyone reading the tests or scanning the repository can't tell fixture data from real hosts. Anything that ever acted on them could reach a real machine. I want every such address in the discovery, CMDB sync and agent rollout tests to be one that clearly can't leave the test machine. Every test must still check exactly what it checks today.

Today the discovery configuration test saves a scanner configuration with two targets, the range "10.0.0.0/24" and the single host "192.168.1.7". It then asserts that both come back. On a second save it deletes the host, adds "PRINTERS" with an excluded member "192.168.1.9", and checks that the stored list holds the range and "PRINTERS". A later check repeats that for the "now" scan. The discovery details test writes a scanner log that mentions 10.0.0.17 and 10.0.0.18, puts 10.0.0.17 on a discovered device, and asserts the parsed rows. In the other test files, the CMDB sync test feeds network interface rows with 10.0.0.1 and 10.0.0.2 and checks the concatenated asset row, and the rollout test builds an Asset at 10.0.0.5.

None of these tests cares which network the addresses belong to. They are just strings that flow through saving, parsing and syncing. The only problem is that they come from real private ranges. I'll move everything into the loopback block, 127.0.0.0/8. Those addresses obviously refer to the local machine and can't be mistaken for a site's hosts. I'm choosing loopback over documentation ranges because it makes clear that nothing leaves the box, and it stays a plain dotted quad that any parsing already handles.

Swapping octets isn't enough, because the fixtures have structure I need to keep. In the configuration test the single host sits outside the /24 range. So "10.0.0.0/24" becomes "127.0.0.0/24", and the host becomes "127.0.1.7" rather than something inside 127.0.0.x. The excluded member likewise becomes "127.0.1.9". That way the targets keep the same relationship they had before. The assertion sorts members with OrderBy, and "127.0.0.0/24" still sorts before "PRINTERS" because a digit precedes a letter, so the expected arrays only need the new literals.

In the log test the device's IP attribute must match the address in the first log line, and the third free-text line must reuse it. So all three become 127.0.0.17, and the "no answer" host becomes 127.0.0.18 to keep them distinct. The parsed row assertion and the Description check take the same new strings. The scanner name "4F-SCN" and its hex-prefix comment stay untouched. That name is about how log lines are split, not about addresses.

The other files change the same way. The CMDB sync interfaces become 127.0.0.1 and 127.0.0.2, and the expected pipe-joined row picks up 127.0.0.1, because interface 1 with MAC "AA" is the one that lands on the asset. I must not touch "10.0" in "Windows 10 10.0", since that is an OS version number that only looks similar. The rollout Asset becomes 127.0.0.5. I should probably check whether CanRolloutAgentOnAsset or anything it calls treats loopback specially. That assertion expects false before accounts exist, and the reason it fails must stay the missing account, not the address.

The existing tests already pin down the behaviour, so no new test is needed. What matters is that each test still asserts the same shape as before with the new literals. That covers the round trip of targets across two saves, the survival of the WMI credential, the member list of the "now" scan, log parsing into columns, and the synced asset row. If any assertion starts failing only because of the address change, that points to code that interprets addresses, and I'd look into that rather than choose different values.